Code across the PLC classes names the same EnumDataTypes values in different ways. The "no data type" case alone appears as ENUM_NONE, Invalid, UNKNOWN, None and Undefined, and BOOL appears as ENUM_BOOL. The aim is for every caller to use one consistent set of member names so the code builds and reads the same way everywhere.

In this file, two spots use names that do not match the rest of the codebase. The coil replacement forces the new element's DataType to EnumDataTypes.ENUM_BOOL, and the check on the TXD S1 operand calls IsValidOperandRange with EnumDataTypes.ENUM_NONE. Other PLC and instruction classes use Invalid, UNKNOWN, None and Undefined for the same "no type" meaning. They use SINT, DINT and WordBinary for the sized types. The consistent names are Bit, Integer, Long, Word and NoDataType, so I map ENUM_BOOL to Bit and ENUM_NONE to NoDataType.

The intended values must stay the same. The comment still says the replacement is forced to BOOL, and Bit is the bit-sized type. The range check still wants "no particular data type", so NoDataType fits. It is the same choice the sibling TXD checks make, and the same one the simulator offset check makes. I also need to check the enum declaration itself and every remaining reference in files I haven't opened. The EnumPLCTypes and EnumOperandFieldType renames go along with this work. A good test is that the project compiles, with TXD S1 validation and coil-type replacement behaving exactly as they did before.